When a launcher channel number decodes through the legacy path, the release line it comes with is never checked against the resolved environment. A legacy channel can therefore resolve to an environment with a line that environment does not support. Legacy channels should resolve only when that line is valid for the environment.

The resolver checks legacy channel numbers first. When TryGetLegacySelection matches, it fills in the legacy family and a line. The method then returns whatever LauncherTestReleaseLineSettings.TryGetEnvironment reports for GetLegacyEnvironmentId(legacyFamily). The line is passed back out untouched and is never checked against the environment it is paired with. So a legacy channel can produce a successful selection whose line that environment does not support. The encoded-channel branch probably validates lines already, since LauncherTestReleaseLineSettings.IsValidLine exists; I should confirm that.

The smallest fix is to join the environment lookup and IsValidLine(environment, line) with a logical AND. I would rather do that than validate later at call sites, because that would spread the check around. Legacy numbers are still tried first, so a registered legacy environment keeps its old number, and I'll update the comment to say its line must be valid. A failed check means the method returns false. I need to look at whether the out values are still expected to be meaningful when it does. Tests should show that a legacy channel with a valid line still resolves, and that one with an invalid line is rejected rather than falling through to encoded decoding.